Tidy up the screen-selection and hotkey code in the recorder so it reads consistently. Some call sites fully qualify the Win32 helpers, wrap delegates needlessly, compare numbers by turning them into strings, and mix `nint` with `IntPtr`. The goal is one plain, idiomatic style that makes the code easier to read and review, with no change in behaviour.

In the region selection window, `MoveThisWindow` and the `WM_NCHITTEST` branch of `WndProc` call `ObsaDex.Win32.User32.MoveWindow` and `ObsaDex.Win32.User32.GetWindowRect` by their full names. `SourceInitialized` wraps `WndProc` in an explicit `new HwndSourceHook(...)`. I want to write `User32.` directly and pass the method group to `AddHook`. The compiler converts the group to `HwndSourceHook` the same way, so the hook stays the same. The short name only resolves if `ObsaDex.Win32` is imported and nothing else in scope is called `User32`, so I need to check the usings in this file. The temporary one-pixel move that avoids the flash stays as it is.

Elsewhere, the screen-size matching compares width, height, top and left with `ToString()` on both sides. I'll compare the numbers directly instead, which should be equivalent as long as the types line up. The screen name loses a pointless interpolation wrapper around `string.Format`, and a redundant `this.` goes away. In the hotkey code, `nint` becomes `IntPtr` and the `VirtualKeys` round-trip is dropped. That file then needs `using System`. A test should check that a capture rectangle equal to a monitor, or to a preset size, still selects that item.